Running a script from the command line with /execute against a target database the server doesn't have yet does not work, even when /createdatabase is passed. The option is meant to make the missing database first and then run the script in it, so a deployment script can be pointed at a fresh server in one call. Please make /createdatabase create the target database when it is absent, leave it alone when it already exists, and accept names that need quoting, such as names with spaces. Then run the whole script, GO batches included, in that database.

The SQL Server script executor overrides only lexer creation. It has nothing of its own for creating the target database, so with /createdatabase the /database name is probably never made before the first batch runs. I plan to override AutoCreateDatabase there. It builds a CREATE DATABASE command and locks a connection through ConnectionSupport. It runs the command only if FindDatabase returns null for that name, which keeps an existing database untouched. It unlocks the connection in a finally block, so a failed CREATE does not leave the connection locked.

T-SQL does not accept a database name as a parameter, because the name is an identifier. So the name goes into the statement text through NameConverter.Validate rather than through a command parameter. A name with a space is the edge case that shows whether this quoting works, and the test should use one on purpose: "new db".

The test drives Host.Program.Main the way a user would: /execute, /connection, /database:new db, /inputfile and /createdatabase. The input file holds two GO-separated batches, a CREATE TABLE Orders and an INSERT of 7. The test pins down two things. Main must return 0, and reading Orders in "new db" must give 7. Together these show that the database was created before the script ran and that both batches ran inside it rather than in shop.

The existing tests in this class each add a connection to ServiceManager.Connections from a static Server() and never take it off. They share the shell, its open windows and one display. A further test that goes through the program's entry point makes leftover state and test parallelism a likely source of interference. I will turn off parallelization for the assembly. I will also make the class IDisposable. Server() becomes an instance method that records each connection it adds, and Dispose removes those connections from the explorer's private connections list, so later tests start from the connections the explorer had before.